Decoding a PanelSettingsChangedEvent from JSON can return an object whose inherited event fields are never filled in. Only oldSettings and newSettings end up on it. The decoded event should carry every field from the JSON, so that event consumers see the full data. The same defect appears across the other event codecs.

In PanelSettingsChangedEvent_ValObjCodec.DecodeValObj, the code first picks the target instance. It casts vo when one is supplied; otherwise the branch before it probably creates a fresh PanelSettingsChangedEvent. It then hands the original vo, not valObj, to base.DecodeValObj. When vo is null, the base codec never sees the instance that is returned. The inherited fields are therefore probably left at their defaults, or written into a separate object that gets discarded. When vo is non-null, the two references point to the same object, which is likely why this went unnoticed.

The fix is to pass valObj to the base call. The base then populates exactly the object that oldSettings and newSettings are assigned to and that is returned. The same mistake exists in many sibling codecs, including the test MyEvent, the sensor and lhx events, and the Pdu and Panel events, so each needs the same correction. A test should decode with a null vo and assert that the base-class fields and oldSettings and newSettings all land on the returned instance.